In the decoder wrapper, the getter and setter for the decode centering window each keep the native enabled flag in a local called `test`. That name reads like leftover debugging code and hides what the value is. I want the local named for what it holds, so both methods are easier to read and maintain. Behaviour must stay exactly as it is.

Both GetDecodeCenteringWindow and SetupDecodeCenteringWindow declare a CBool local called `test`. Each passes it by ref to DecodeDefs.decGetSetDecodeCenteringWindow, the first with CBool.False and the second with CBool.True as the first argument. In the getter the local starts as CBool.False, and after the call Convert.ToBoolean turns it into the `enabled` out value. In the setter an if/else on `enabled` chooses between CBool.True and CBool.False. The logic is correct. The only problem is the name, which says nothing about the native enabled state it carries across the interop boundary.

I'm renaming it to `nativeEnabled` in both methods. That keeps it apart from the managed `enabled` parameter and signals that it is the CBool form. I could also fold the setter's if/else into a conditional expression, but I'm leaving that alone so this stays a pure rename with no change in behaviour. The local is method-scoped, so nothing outside these two methods has to change. The P/Invoke signature and the ref passing stay the same. No new test is needed. Existing tests of getting and setting the centering window round trip should still pass as they do now.